In this transaction screen, the per-row storage bin column in the body is set up as a plain string field. It should act as a master selection (combo) column. That way users pick a valid bin, and the BBinId the stock ledger reads for each row refers to a real bin. Another transaction screen needs the same fix.

Right now the body column list builds RGFBStorageBin with Enums.FDataTypes.String as its data type. The comment just above says this column holds the BBinId that the stock ledger reads for each row. A string column probably lets the user type free text and does not resolve to a master record. So the bin id the ledger relies on may not match a real bin. The sibling transaction file sets up the same column the same way, with a comment calling it a String column. Both need to become Combo, and that file's comment needs rewording so it no longer calls the column a String column.

The smallest fix is to change only the data type argument to Enums.FDataTypes.Combo. I keep the column position, the index increment and the trailing true flag as they are, because the integration columns built later depend on the existing column order. Whether RGFBStorageBin wires its master lookup correctly for the Combo type still needs a look. A test should confirm three things: the storage bin column is a Combo, it sits at the same index, and a saved row carries a valid BBinId into the stock ledger mapping.